The per-user contract statistics count categories that do not fit the contract types the rest of the app now uses (DSLVVL, Handykauf, Versicherung, Onlineschutz, OnlineschutzPlus, O2TV, Prepaid). Several slots still point at older type names, so the breakdown is wrong or does not build. Each slot should count the matching current contract type or contract option, so the dashboards and bonus views show correct figures.

The statistics method builds its result from a fixed, positional list of CountByType calls. Each call uses either a predicate on c.ContractType or HasContractOption for add-on options. After Mobilfunk, VVL and DSL, the slots still ask for UGL, Solarstrom, MillerKabel, HomeServices and three Mobilfunk option types. Elsewhere the code works with DSLVVL, Handykauf, Versicherung, Onlineschutz, OnlineschutzPlus, O2TV and Prepaid. The bonus model, for example, reads details.DSLVVL, details.Handykauf, details.Versicherung and details.Onlineschutz. So the counts no longer line up with the fields their consumers read. I am keeping the positional call and the CountByType/HasContractOption split rather than rebuilding the method. I only swap each slot to the current type, in the order the result's parameters probably expect. Because the arguments are positional, a wrong order would still compile if the types match, and the numbers would land in the wrong field silently. I still need to check that order against the record's declaration.

Onlineschutz, OnlineschutzPlus and O2TV stay on HasContractOption because they attach as options to another contract. DSLVVL, Handykauf, Versicherung and Prepaid use plain equality on ContractType. Other files that use the old enum names, such as the customer repository, the contract control and the targets editor, also need updating. A test should seed one contract of each type, plus a contract that carries each option, and check that every count lands in its matching result field.